In the player scene setup, the world's mission maker character and the training lab character's default spot are not under the world's root. Because of this they do not show and hide with the world. After a logout and a fresh login, the mission maker should disappear with the world and come back when it shows again. The world's click marker and the hero editor's panel also appear when they should not, for example on the challenge screen, in my designs and in the gallery. They should stay hidden until the world sends the hero somewhere, or until a hero opens in the editor.

The scene wiring already names the objects that start hidden and only show when their owner shows them, such as VoxelPanelManager.categoryRootPanel and IsoWorld.isoWorldRoot. The click marker and ReferenceManagerStart.heroPanel are missing from that list, so they are visible from the start. I am adding both, with a comment on what shows them: IsoWorld.MoveHeroToLocation for the marker and DesignManager.ConfigureEditor for the panel. When IsoWorld is configured, the mission maker character gets its character data, but it stays outside isoWorldRoot. IsoWorld.ToggleVisibility therefore does not carry it along. I am reparenting missionMakerCharacter's transform and trainingCharacterDefaultTrans under isoWorldRoot with worldPositionStays false, so they keep their local placement. Reparenting is simpler than teaching ToggleVisibility about each extra object.

Once the hero sits inside a hidden subtree, Hero's GetComponentInChildren<Renderer> has to include inactive children. Otherwise the reset to the naked model finds no renderer. The test should give the mission maker a hero look and check that it spawns after login. After leaving the default hero and logging out, it should not be spawned and the world should not be visible. A typed login should bring both back. The test should also check that the editor panel and the marker stay hidden on the challenge, designs and gallery screens, and that the panel shows once a hero opens.